In `MoveControlUpDown`, the two neighbouring controls have names that read backwards. `nextControl` holds the control at the lower index, the one above. `previousControl` holds the control at the higher index, the one below. The doc comment has to warn readers about this, and it is easy to mix them up when reading or editing the "Up" and "Down" branches. The names should say where each neighbour sits relative to this control, so the warning can go. Moving an item up or down in its FlowLayoutPanel must keep working exactly as it does now.

Today `MoveControlUpDown` casts the parent to a FlowLayoutPanel and reads its `Controls`. It then picks up two neighbours. The one at `controlIndex - 1`, if that index is greater than -1, goes into `nextControl`. The one at `controlIndex + 1`, if that index is below `Count`, goes into `previousControl`. The "Down" case swaps with `previousControl`, and the "Up" case swaps with `nextControl`. The behaviour is correct, but each name means the opposite of what it seems to. The summary comment spends a sentence explaining that mismatch, which is a sign the names are the problem.

I'll rename them to `upControl` and `downControl`, which match the "Up"/"Down" strings the switch already uses. Then I'll drop the warning sentence from the summary and keep the note that the parent must be a FlowLayoutPanel. The other option is to swap the meaning of next and previous. That would still leave readers asking "next in which direction?", and the rest of the method already talks in up/down terms, so this is the clearer choice. The null checks, the index bounds, the `SetChildIndex` calls and the cursor moves stay exactly as they are. The edge cases are unchanged: at index 0 "Up" does nothing, and at the last index "Down" does nothing. The trailing inline comments still say "previous" and "next" about the neighbours. They describe direction loosely, so I'll leave them.

These locals live only inside the method, so nothing else has to change here. Any test should confirm that moving up or down swaps the control with the correct neighbour. It should also confirm that moves at the first and last positions are no-ops.